After opening a samurai's detail and tapping power-up, the player lands on the fusion material selection but has no working way back to the detail without fusing. The detail base's return button should take them back to the samurai detail instead.

The material selection is reached by tapping BtnPowerUp on the samurai detail. The player first reached that detail from the unit list. When the list closes it hides its children, and that probably includes the shared base the parent scene adds to it: the return and menu buttons under UIUnitGrowthDetailBase. The detail and the material selection still need that base, so BtReturn is gone or unusable by the time the player wants to back out. My fix is to set m_childHideOff on the list when it initialises, so its children stay up when it closes. That stops the shared base from being hidden. The sell panel was probably hidden only as one of those children, so I now hide m_Sell myself on exit. I should check whether any other child depended on that cascading hide.

The test covers the whole path. It opens the detail, taps BtnPowerUp and waits for FusionButton to appear. It then idles about two seconds so that any transition still running can finish. Next it taps UIUnitGrowthDetailBase/BtReturn. It asserts that FusionButton is gone and that BtnPowerUp is shown again, which proves the player returned to the detail without fusing.